The remote path dropdown in the transfer connector sometimes builds entry paths with a doubled separator when the remote root or a parent part already ends in a separator. This yields malformed remote paths for navigation. The control should build clean paths. The control should also stop leaking the cancellation source and pens it creates while loading the root listing and painting the strip outline.

When the dropdown expands a remote path, each later part is appended with `pathItem += separator + item`. If `pathItem` already ends in the separator, for example when the first part is the root itself, the result holds two separators in a row. The `RemoteDirectoryInfo` entries are then built from that path. Trimming trailing separators from `pathItem` before appending gives exactly one separator between parts, and I don't need to touch how the first part is chosen. `TrimEnd(separator)` removes every trailing copy, not just one. I should check that the separator there is a char, or something `TrimEnd` accepts. I also need to check that a root that is only a separator still gives a sensible child path, because trimming it leaves an empty string and the child becomes separator plus name.

Separately, the `CancellationTokenSource` that bounds the root listing to 30 seconds holds a timer and is never disposed. A `using` declaration disposes it at the end of the enclosing block. That seems fine, since the token is only passed to that one call. I still need to confirm the block doesn't outlive any later use of `cts`. The strip paint handler makes a new `Pen` on every repaint without disposing it, so I'll wrap it in `using`, matching the list view's paint handler. A test should pin that nested paths contain no doubled separators.